When decoding register values from a byte array in little-endian mode, a non-zero startIndex writes to the wrong registers in Data, or skips them. The fill should depend only on the bytes' position relative to startIndex, matching the behaviour when startIndex is zero.

In the little-endian branch, the loop walks i from startIndex + count - 1 down to startIndex in steps of two. It combines dataBytes[i] as the high byte and dataBytes[i - 1] as the low byte. The bounds check and the target slot, Data[Data.Count - 1 - i / 2], both use the absolute index i, so any offset into the byte array shifts the register position. With a large enough startIndex, i / 2 reaches Data.Count and registers are silently dropped. The fix is to use i - startIndex in both the condition and the index, while dataBytes keeps using the absolute i.

A test should decode the same byte pattern with startIndex at zero and at a non-zero offset. It should check that Data matches in both cases and that every register is filled. I'd also probably review the big-endian branch for the same absolute-index mistake.